Reading the intermediary list on an application, or the product attributes on a work-incapacity rider, still goes through explicit casts to a base type: `as BT_Geschaeftsvorgang`, hard casts to `BT_TAA`, or a double `as` chain through `BT_Elementarprodukt`. The declared types apparently already expose these members, so the casts are noise. They hide intent, and an `as` cast turns a type mismatch into a null dereference at runtime. Calls should read the members directly wherever the static type allows it, with unchanged behaviour.

In the Vorabanfrage calculator, the intermediary is fetched with `(_antrag as BT_Geschaeftsvorgang).Vermittler.FirstOrDefault()`. If none is found, an empty `BT_Vermittler` is created and added through the same cast. In the product check, `_e` is first filtered with `_e is BT_ArbeitskraftAbsicherung`. It is then cast to `BT_ArbeitskraftAbsicherung` and from there to `BT_Elementarprodukt` just to read `Produktattribut`. Neither cast adds anything if `Vermittler` is reachable from the antrag's static type and `BT_ArbeitskraftAbsicherung` derives from `BT_Elementarprodukt`. The project compiling without them is what I rely on to confirm that.

I drop the casts and access the members directly. I don't switch to hard casts or pattern matching, because either one would still state a type the compiler already knows. In the rider check I keep the single `as BT_ArbeitskraftAbsicherung`: the variable is typed as `BT_Elementarprodukt`, and the preceding `is` test means that cast never yields null. The same pattern appears elsewhere: Kranken builders, BAV list generators, the CalneDex split service, and the LebenBasis rider suffix logic. All of these get the same treatment so the codebase stays consistent. The comment above the Vermittler lookup still talks about the cast assuming every `BT_Antrag` is a `BT_Geschaeftsvorgang`, so it probably needs a look.

Behaviour should be identical. The first intermediary is still used, and an empty one is still added as a side effect when the list is empty. The rider predicate still requires both `NichtZumBeruf` and `Unfall`. Tests should cover both paths: an antrag with and without an intermediary, where the second ends with exactly one added. They should also check that a rider with only one of the two attributes does not match.